Test content for the game is scattered across helper classes. The world-loading tests build their scene and read the world's size through a separate world-content helper. Other tests build entities, characters, items, the player and GUI through their own helpers or their own base class. The result is several ways to make the same prefabs and catalog entries, so fixtures drift apart. We want one place that holds the minimal game content every test uses. The world tests should draw their scene and dimensions from there, and their assertions should stay the same.

Right now this world test class starts the game with a scene from `WorldContent.AddScene("Meadow")` and compares terrain and saved `Arda.WorldDimensions` against `WorldContent.WorldDimensions`. Other test files build their own content elsewhere, and at least one suite derives from a `CoreGameTest` base. That means scene, entity and character prefabs get registered in the Addressables catalog in more than one way. I'm folding all of this into a single static `GameContent` class in the tests namespace. It holds the world constants (`WorldDimensions` is 64) and the prefab builders.

In this file I'll add `using static IXNOREN.Tests.GameContent` so call sites read simply `AddWorldScene("Meadow")` and `WorldDimensions`. Plain `AddScene` in `GameContent` makes a scene without a world generator unless one is passed in. That's why the world-generating scene needs its own name, `AddWorldScene`, which probably wraps `AddScene` with the generator and the content needed for baking. I should confirm it builds the same generator the old helper did, so this test still sees a 2-per-dimension grid and 4 active segments. The height of 25 at (63, 40) should also still hold, which matches `FlatHeight01` 0.25 times `MaxHeight` 100. The four raw height files and eight mesh files in the scene folder are part of that check too.

The other world test file's `LoadWorld` gets the same rewrite. The old `WorldContent` helper, and whatever `CoreGameTest` supplied, need a look to see what callers remain before I remove them. The test assertions themselves don't change, so a passing run shows the shared content reproduces the old world in everything they check.